Printing over USB goes wrong in several ways. If the printer has nothing to send, a reply read can block and never time out, so the tool freezes. A reply that trickles in slowly is cut off even while bytes are still coming. Bytes left over from an earlier command are taken as the answer to the next one. Data replies arrive in the window with the leading "FB:" still on the block, so fields sit at the wrong offsets. A Wi-Fi module check that gets no answer should not report that an update is needed.

Right now `ConnectUSBDevice` opens the device with flags 0, so every `ReadFile` and `WriteFile` is synchronous. `ReadUSB` reads into a 4096-byte array and trusts `ReadFile` to come back at once with 0 bytes, or a failure, while the printer is silent. `ReadReply` checks its deadline only between reads, so if one `ReadFile` blocks, the deadline is never checked and the caller hangs. The deadline is also fixed from the send, so a long reply still arriving in small pieces is cut at `timeout` ms. The write has no bound either.

I want every transfer to have a hard limit, so I open the handle with FILE_FLAG_OVERLAPPED and route both directions through one `Transfer` helper. One alternative is a sync read on a worker thread that gets abandoned, but that leaves a pending I/O writing into memory I no longer own. For the buffer I use unmanaged memory and an unmanaged OVERLAPPED, because a managed byte[] can move while the I/O is in flight. The steps are: start the read or write, accept ERROR_IO_PENDING, and wait on a ManualResetEvent for `wait` ms. If it does not signal, I call `CancelIoEx`. In every case I then call `GetOverlappedResult` with wait set to true, so the operation has really ended before I copy out and free. A read still asks for at least 4096 bytes and keeps only `count`, as before. A write sends exactly `count` bytes, and the send path treats anything short of `data.Length` as a failure.

`ReadReply` now has to tell the reader how long it may block, so the delegate gains a `wait` argument. A text reply that already has bytes waits 50 ms, so it can end on silence. Otherwise the reader may wait for the rest of the deadline, with a floor of 0. Whenever bytes arrive, the deadline moves to `timeout` ms from now, so it counts from the last byte. The serial reader ignores `wait`, since it polls `BytesToRead`, but it now uses a per-command timeout. The test lambdas need the new signature.

Before writing a command, I drain the USB input with 50 ms reads until nothing comes, so stale replies cannot be taken for the new one. A genuinely late reply to the previous command gets dropped, and I accept that.

A data reply is read into `dataLength + 5` bytes, which is "FB:", the block and "\r\n". The whole buffer goes into `mRecevieData` today, so the window sees the prefix at offset 0. `DataBlock` strips "FB:" when present, otherwise starts at 0, and copies `length` bytes. If the reply is short, the copy length is limited to what remains after the prefix and the rest stays zero. For the module check, both transports set `isOldModule` to false when `isTimeout` is set, so silence does not look like "update needed".

Tests should pin down that `ReadReply` with a byte every 200 ms and a 300 ms timeout still fills 5 bytes. They should also cover that the existing block case still ends no earlier than the timeout, and that `DataBlock` returns "GN1" both with and without the "FB:" prefix. The serial `TimeoutFor` choice is worth covering there as well. `Transfer` itself needs real hardware, so I will check it by hand, in particular that a silent printer now times out instead of freezing.